Three problems show up when editing characteristic values that use custom lookup lists. When exactly one cached list entry matches the chosen text, the other cached entries for that characteristic are not pruned, so stale values linger. The lookup dialog is never cleaned up after use, and it is skipped entirely when the user cancels. Saving a value that has no matching cached entry fails with an index error instead of simply not resolving a key. Pruning should work the same for one match as for several, the dialog should always be released, and a missing entry should not crash the save.

In the cache-pruning branch, the code first looks up cached rows in oDsCustomLov whose display text equals the typed value. It only goes on when dr1.Length > 1. The comment spells out the single-match case: exactly one match leaves the cache untouched. When it does go on, it selects rows with the same CHAR_ID and CLASS_ID but a different LOV_DISPLAY and, when there are any, probably removes them. The result is uneven. With two matches the unrelated rows are dropped, but with one match they stay. I see no reason for that difference, so I will lower the threshold to at least one match and update the comment. The zero-match case still goes nowhere, since dr1 must be non-null and non-empty.

In the dialog path, ofrmLov.ShowDialog() is followed at once by an early return when the result is not OK. Nothing ever disposes the form, on either the cancel path or the OK path. A modal form shown with ShowDialog is hidden, not disposed, when it closes, so each use leaks it. I could wrap the form in a using block, but the form is created earlier and its sLOVvalues field is read much further down, in the check that clears VALUE. Moving all of that inside a using scope would rework a large block. It is simpler to read the dialog result, coDs and sLOVvalues into locals right after ShowDialog, dispose the form, and only then return on a non-OK result. The later sLOVvalues check then reads the local string instead of the disposed form. One point needs a look: whether the form's Dispose also disposes or clears the DataSet behind coDs. If it does, keeping the reference would not be enough. The string is plainly safe.

In the save path, dr is selected from oDsCustomLovValues by display text and CHAR_ID, and dr[0] is read unconditionally for CLASS_ID and CHAR_ID. If the value has no cached entry, for instance typed text or an entry that pruning just removed, that index throws. I will guard both reads on dr.Length != 0 and leave iClassID and iCharID at their initial -1 otherwise.

I also need to decide what GetLovDtls should do in that case. I don't want to call it with -1 ids and rely on whatever it returns for that input, so I will add the same dr.Length check to its condition. When nothing matches, KEY_FIELD is then simply not filled from oDtLov. The display-style mapping above the call doesn't depend on dr, so it can stay where it is.

Tests should pin down several things. A single matching cached row now causes the characteristic's other rows to be pruned. A zero-match case changes nothing. Cancelling the dialog disposes the form and leaves the grid alone. Accepting with an empty selection still clears VALUE. Saving a value with no cached entry completes without an exception and without setting KEY_FIELD from the lookup. A value with a cached entry still gets its LOV_ID.